The XML doc summaries on the test classes ImportsAndSettingsTests, WebShopAndImportSettingsTests and WarehouseBatchDeleteTests say "(issue 22)". That tracker number means nothing to someone reading the code and will go stale. The summaries should describe only what each class tests, with no reference to an external issue.

Three test classes have summary comments that tag their scope with "(issue 22)". ImportsAndSettingsTests covers the settings screens, the dealer and web-shop imports and the tax sending. WebShopAndImportSettingsTests covers the web-shop screens and the settings of the other imports. WarehouseBatchDeleteTests covers the batch deletes of warehouse exits and receipts. The issue number adds nothing the sentence does not already say, and a reader has no way to look it up. So I delete the parenthetical and leave the rest of each sentence as it is, keeping the commas so the text still reads cleanly.

I don't rewrite the summaries more broadly, because they already describe the behaviour under test accurately. Nothing about the test logic, the fixtures (CompanyDatabase, SaleCompany) or IDisposable changes, so no new test is needed. Other files in the project probably carry the same tag and still need a look so the cleanup is consistent. This is a comment-only change and has no effect on how the tests run.